When a user types something that is not a number into a NumericTextBox and posts the form, re-rendering the view throws instead of showing the page again. The posted text should be ignored for the box's own value: the model's value stays in place. The binding error MVC recorded should appear beside the box with a readable message. That way the user sees what went wrong and can correct it.

Today GetValue takes the attempted value from model state, or else a value from a different model found in view data under the ID. It hands that string straight to double.Parse with the invariant culture. A posted "abc" therefore throws a FormatException during rendering. The user gets an error page when a validation message was wanted. I'll switch to double.TryParse and assign Model.Value only when the parse succeeds. I'll pass NumberStyles.Float together with AllowThousands, so exponents and grouped digits such as "1,000" still parse as before. The documentation comment on GetValue should say that an unparseable post leaves the model's value in place.

The renderer already writes a span with class "error" holding modelState.Errors[0].ErrorMessage. A conversion failure is usually recorded with only its exception, so that message is empty and the span would render blank. When the message is empty and modelState.Value is present, I'll build "The value '{0}' is invalid." from the attempted value. That follows the wording of MVC's own validation message. SetInnerText HTML-encodes it, so the quotes come out as &#39;.

A test should put "abc" into ModelState for "qty" along with a FormatException. It should render the box with Value(4) and check two things: the hidden input still carries value "4", and the encoded error text appears. The example controller can get a Numeric POST action that takes a nullable double, so the behaviour can be tried in the sample app.